When a stage's document gets shown while the result tab is active, the view always comes up with the design viewer, so the results are not on screen even though the results mode is selected. The view should open straight onto the result viewer, sized correctly, whenever results are the active mode, and keep showing the design view otherwise.

Right now the load handler clears `_preload`, sets `FormsHost.Child` to `_viewer` unconditionally, and then finds the enclosing `LayoutDocumentPaneGroupControl`. The comment says the design view is always the first one shown. That holds at startup. It does not hold when a document for another stage is opened or re-shown while the result tab is active. The shared `ViewHostViewModel` already tracks this with `IsResult`, so the view should read that flag when it loads. If it is set, the view should sync the result viewer's size and then host `_resultViewer`.

I am keeping `_viewer` as the default assignment and then swapping it out, rather than branching. That keeps the design path identical to today. `SyncResultViewerSize` has to run before the swap, because a freshly hosted result viewer could otherwise come up with stale dimensions. The lookup goes through `Application.Current.As<IG3App>().Resolve`, which probably returns the same singleton instance the tabs bind to; that still needs a look.

A test should load the view with `IsResult` true and check that `_resultViewer` is hosted at the right size. It should also load the view with `IsResult` false and check that `_viewer` is hosted.